In MiniGameTests, the helper that fires trigger messages calls them through raw reflection. When a handler throws, the failure arrives wrapped in a TargetInvocationException, which hides the real error. Other test classes carry their own copies of the same reflection. Trigger delivery should work one way across the tests and surface the handler's own exception.

In MiniGameTests, the collision helper looks up the private trigger method by name, using BindingFlags.Instance | NonPublic, and invokes it with the collider. If a game handler fails, the test reports a TargetInvocationException and not the real error. InteractTests has its own copy of Send for the same job, and ShootingTests and InteractTests each copy other pieces too, such as hiding windows, Hud and InUse. I am moving the trigger delivery into SceneTest as a shared Send. It unwraps the inner exception with ExceptionDispatchInfo, so the stack trace is kept. It takes any Component and falls back to GetComponent<Collider2D> when the argument is not already a collider.

With that in place, the MiniGameTests loop calls Send(c, message, cld), and the System.Reflection using can go from this file. The distance and active checks stay the same. Passing cld, a CircleCollider2D, goes straight through the "as Collider2D" path. A test should show that an exception thrown inside OnTriggerEnter2D reaches the test as the original exception type, not as a TargetInvocationException.